The enemy rocket script, and the rocket, enemy and motor scripts alongside it, are full of casts that do nothing. There are `(float)` wrappers on literals, `(double)` widening inside comparisons, `((Component)this)` and `((Component)mark)` in front of ordinary member access, and similar noise. The clutter hides what the code actually does and makes later edits error-prone. I want these scripts rewritten in plain, idiomatic Unity C#. Gameplay must stay exactly the same: rocket launch, homing, landing markers, hit detection, camera reactions, sounds and pooling all behave as they do today.

EnemyRocket behaves correctly, but almost every line carries a redundant conversion. Literals are written as `(float)5`, `(float)0` or `(float)-1` where a plain number already converts implicitly to float. Conditions such as the z-position check in the update loop and the distance check in `Death` widen both sides to double before comparing. Calls on the component itself go through `((Component)this)`, and the `mark` and `explode` transforms are cast to `Component` before `.gameObject`, `GetComponent` or `SendMessage`. None of this changes meaning, but the real logic is hard to read through it.

My plan is to strip the casts rather than restructure anything, because the goal is readability with identical behaviour. Widening a float to double is exact, so `t.position.z >= 0` gives the same result as the double version. The same holds for the `< 5` distance test and the float comparisons in the other scripts. `((Component)this).transform` and `GetComponent` are the same members reached directly from MonoBehaviour. Int literals passed to `Vector3` constructors, `WaitForSeconds` and trail `time` convert implicitly to float, so the values stay the same.

Overload resolution is where I need care. The enemy rocket's `speed = UnityEngine.Random.Range(75, 100)` must stay the int overload, because the comment promises a whole speed from 75 to 99. The same goes for `Random.Range(250, 500)` in the torque and `Random.Range(25, 75)` in the camera shake. Dropping the outer `(float)` on the torque line still calls the int overload and then converts the result for the `Vector3 *` multiplication, exactly as before. In `Death`, `num` is an int, so `Mathf.Abs(num)` picks the int overload either way, and `> 0` matches the old `> 0.0`. Where a float range is intended, such as `Random.Range(2.5f, 5f)` and `Random.Range(0.1f, 1f)` in the sibling scripts, I keep both arguments as float literals. A bare `1` would still leave the call on the float overload, because `0.1f` has no implicit conversion to int, so the distribution would not change.

The `OnDisable` guard `if (mark && ...)` depends on Unity's implicit bool on objects, and I leave that as it is. In RocketScript and Enemy, dropping the `(UnityEngine.Object)` casts around `==` and `!=` should still bind to Unity's overloaded operators, provided `target`, `oldMotor` and `CameraScript.target` are declared as Unity object types. That probably holds, but the declarations still need a look. `Array` casts on `rockets.Length` can go, since arrays expose `Length` directly. In Enemy's fire interval, `7 / (index + 0.01f)` is still float division because of the float literal.

The same cleanup applies across RocketScript, Enemy, MotorScript and the other scripts in this group. I want the style to be consistent rather than half converted. I am deliberately not touching logic I can see is questionable, such as the separate `target` dereference after the null-guarded steering in RocketScript. That belongs in a separate change, so this one stays a pure no-op and is easy to review.

Verification is mostly compilation plus a behavioural check. The project has to build with no new overload ambiguity warnings. A play test, or an edit-mode test if one exists, should confirm several things. Enemy rockets get an integer speed in [75, 99]. `Death` fires once z drops below 0 and kills the player only when the lateral truncation is 0 and the distance is under 5. The marker is placed at y −1, z 1 and hidden on death or disable. The player rocket's float ranges keep producing non-integer values.